The commission summary grid and its execution-summary export stay empty or wrong. The portal expects the summary as one object per dealer with its code, status and a list of element amounts. The backend actually sends one object per commission element, each carrying its evaluation results for every dealer. The summary popup has a similar problem: it expects SIM-pack objects from the commission data call and does not show the commission rows the backend returns.

Wanted: the page and the export show one row per dealer, with Code, Status and each element's total to three decimals. The popup lists the backend's commission data rows. The pending-cycles export uses the dealer the page posts.

The portal tests feed the fake backend a GetCommissionSummary answer shaped as a dealer row: Code, Status and a SumaryElements list of Name/Amount pairs. They then expect "Code:D1,Status:Approved,BonusTotal:5". That matches what the controller's SummaryRows reads today. It does not match what the backend produces. The backend returns one CommissionSumary per element, with a Name and an EvaluationResults collection, and each result carries Dealer, StatusID and Amount. As long as the fixtures keep the old shape, the tests describe a contract the backend never honours, and they would stay green while the grid renders nothing useful.

I'm rewriting SummaryRows to flatten every element's evaluation results, group them by dealer, take the highest StatusID as the dealer's status and, for each element in the summary, sum that dealer's amounts formatted as "0.000". The test fixtures must switch to the real shape. I'd rather reshape the controller and the fixtures than ask the backend to pre-aggregate per dealer. The per-element payload is what the backend service already serialises, and the column names from GetCommissionSummaryColumns (Code, Status, <element>Total) can still be produced from it on the portal side. Serialising that payload drags in navigation properties, so the backend call also needs reference loops ignored, or it would probably fail before the portal ever sees data.

For the grid test I'll give the Bonus element two results for the same dealer D1, with amounts 2 and 3. That pins down grouping: the two results must collapse into one row. It also pins down summing, and the three-decimal formatting, since the expected text becomes "BonusTotal:5.000". Both results use StatusID 7, and the row should read "Status:Approved". That relies on the StatusEnum value 7 being Approved, which I still need to confirm. The query-string assertion about columnsCount and commissionCycleTransactionId stays as it is. The execution-summary export test gets the same fixture, and its header and first-cell assertions stay unchanged.

The popup now deserialises GetCommissionData into EvaluationDataDetails and returns an empty elements array. So the popup test should stop asserting on elements. It should answer with a row carrying code, msisdn and commissionAmount "2.500", then check results[0]["CommissionAmount"] and results[0]["MSISDN"]. Those keys depend on how EvaluationDataDetails names its properties and how the portal serialises them, which is worth a quick look. The SIM-pack endpoint is untouched, so its answer keeps the old sims string, and the popup answer no longer shares that variable.

ExportPendingCommissionCycles currently takes dealerCode as a plain parameter. The page posts JSON, so the dealer filter is lost. Binding it from the body through a PendingCommission request fixes that. I want a test for it, but I'd rather not grow the already large test class. Making PortalTests partial lets a separate file add the pending-export test while sharing fx, client and the helpers. That test should assert the backend sees "?dealerCode=D1" and that the sheet's first data row holds the cycle name.

There are edge cases in the new summary logic. An element with null EvaluationResults contributes no results, but every dealer row still gets its column, with a total of 0.000. A dealer with no results for some element still gets that element's column, with a total of 0.000. The fixtures don't exercise either case, but neither should throw.